The plugin loader doesn't build or run on Mono because its composition error handling reads a property that Mono's MEF lacks. A plugin whose constructor throws should still be recorded as a load error with its real exception, on both .NET and Mono.

When loading plugins, the catch for CompositionException checks ce.RootCauses and adds those to loadExceptions when there are any. If there are none, it falls back to adding the composition exception itself. Mono's MEF has no RootCauses, so this code can't work there. What I actually want is the underlying exceptions. Each CompositionError in ce.Errors carries an Exception, and that property exists in both implementations. So I project ce.Errors to their Exception values, drop nulls, and keep the same rule: add them if any remain, otherwise fall back to the composition exception. That needs System.Linq.

This is not quite the same as RootCauses. That property probably walks nested errors, while Exception is the immediate cause and may wrap the constructor's exception one level down. That's acceptable as long as its ToString still includes the inner message. A test should load a catalog with one good export and one whose constructor throws "broken plugin". It should check that exactly one plugin comes back and exactly one error is recorded whose text contains that message.